The splash form in JVDeviceManager leaks GDI and timer resources. Each paint creates a new black pen that is never released, and the main timer is never cleaned up when the form is disposed. The form should release these handles so that repeated painting and showing the splash do not pile up handles.

The paint handler draws a frame around pnlSplash by passing new Pen(Color.Black) straight into DrawRectangle. A Pen wraps a GDI+ handle, and that object is never disposed, so every repaint allocates one more handle that waits on the finalizer. The rectangle geometry is fine, one pixel outside the panel and one pixel larger, and it stays as it is. I could wrap a new pen in a using block, but Pens.Black is a cached system pen that must not be disposed. It fits a fixed colour and one-pixel width and avoids allocating on every paint.

Dispose(bool) only disposes components. tmrMain probably isn't registered through that container, so it can keep running and firing after the form goes away. I'll dispose it next to components, inside the disposing branch, with a null check so disposing before init doesn't throw. A test should confirm that disposing the form stops tmrMain from ticking.